When grades are entered, a score below 0 or above 100 is only tinted yellow-green, and the row is probably still saved. Non-numeric scores already fail and are skipped. Out-of-range scores should likewise keep their yellow-green warning and never be saved.

Right now, in the per-row check, a score that fails CtypeInt or is outside 0 to 100 gets Color.YellowGreen, and processing carries on. A non-numeric value already fails at the next decimal.Parse and lands in the row's catch, so it is not saved. A numeric value such as 150 or -5 parses cleanly, though. It skips the red check, which needs a value from 0 up to below 60, and probably goes on to be saved. The comment also says the later check overwrites the colour, which is not quite right.

I'll throw a FormatException straight after setting yellow-green. That sends out-of-range rows down the same catch path that non-numeric rows already use, with no extra flag, and the colour is not touched by any later check. I still need to look at what the catch does: it must not reset BackColor, and any message it shows should make sense for a range error. A test should check that -1 and 101 are not saved and stay yellow-green, that 0, 59 and 100 are still handled as before, and that non-numeric input is still rejected.